The FMCStarter class has a private flag, `_airportscached`, whose casing breaks the camelCase used by its sibling `_runwaysCached`. Anyone reading the code or setting the flag by name from tests has to remember the odd spelling. `GetFMCReady` also wraps a plain boolean comparison in a redundant ternary. Please tidy both up so the startup code reads consistently. Nothing about when the FMC becomes ready or what the loading text says should change.

FMCStarter tracks two caching events with private booleans. `OnAirportsCached` sets one, `OnRunwaysCached` sets the other, and each picks a loading string based on the other's state. `CheckCachingComplete` returns true only when both are set, and the later reset clears both together. The airports flag is spelled `_airportscached`, lowercase "c", while the runways flag is `_runwaysCached`. It works, but the mismatch is easy to mistype. Separately, `GetFMCReady` returns `state == StarterState.Running ? true : false`, which is just the comparison with extra noise.

I'll rename the field to `_airportsCached` at every use: the declaration, both event handlers, the completion check and the reset. I'll also make `GetFMCReady` return the comparison directly. I'm choosing a rename over introducing a property or merging the flags. The doc comment spells out that each flag is set only by its own event and that the two can arrive in either order, and two independent booleans already express that plainly.

The catch is that a rename doesn't stop at the compiler. `DataRuleTests` sets the field by its string name through `StandIn.Assets.Set(starter, "_airportscached", true)`. That lookup would break silently, or fail at runtime, so it has to become `"_airportsCached"`. I should also search the rest of the project for other string references to the old name, such as reflection calls or serialized data. The existing test already checks what matters: once both flags are set and a frame passes, `GetFMCReady()` returns true. It should keep passing with the new name.